Parts of the codebase are hard to read. OTP values sit under meaningless session keys, and the UCC lookup that fetches a client's SUBCD wraps its query result in a string cast it does not need. I want this cleaned up so that maintainers can follow the code more easily, with no change in behaviour.

The UCC handler takes the `ucc` parameter and looks up SUBCD from the DLMAST table through `getSingleFieldParameterized`, passing `@UCC` as a parameter. It then applies `(string)` to the result before the `string.IsNullOrEmpty` check. The helper probably returns a string already, so the cast adds nothing. I'll drop it and assign the result straight to `sub`. The null or empty check and the "ucc does not exist!" response stay exactly as they are, so a missing client is still reported the same way.

This belongs to a wider readability pass. The ReKYC pages store OTPs under opaque session keys, which I'm renaming to `closureOTP` and `mobileOTP`. Every write, read and clear of those keys has to change together, or a page would compare against an empty slot. A test should check that the UCC endpoint still returns BadRequest for an empty or unknown `ucc`. It should also check that the mobile OTP still clears after a match or after three failed tries.